The INVOX tests open a new common area, with its own database connection, every time a helper needs one: for each trace lookup and for each run of result functions. Nothing ever closes these connections, so a test run leaves them open against a database that other hosts and other people's tests also use. Every connection a test opens should be handed back to the pool when that test finishes. This should hold for both the trace lookups and the function runs, with no change to what the tests check.

Today pCom is a Shared function. It starts the program from the web config through cMotorDeArranque.ArrancarDesdeWebConfig, asserts that it got a common area, and returns it. pTraza calls pCom() to run a single scalar query on CTI_WS_Trazabilidad. pEjecutar calls it to build a cEjecutorDeFuncionesResultado_Para_Usar_En_Web. Nobody keeps a reference to these areas, so their BaseDatos connections are never closed. On a shared database those open connections build up over the run.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the test is done. I can use that. I'll have the class implement IDisposable, keep a per-instance list of every common area pCom hands out, and call BaseDatos.Cerrar on each one in Dispose. For pCom to add to an instance field it can no longer be Shared, and pTraza and pEjecutar, which call it, have to become instance functions too. Wrapping each caller in its own Try/Finally would also work, but pTraza hands the area straight into a query, and pEjecutar's area stays alive inside the executor for as long as the test uses it. Collecting the areas in one place and closing them when the test ends keeps them open exactly as long as they are needed. CredencialTests has the same pattern in its pCom, so it gets the same treatment.

A few edge cases. A test can call pCom several times, and the list has to catch every one of those calls. If the assertion in pCom fails, the area is never added to the list, and that is fine because there is nothing to close. I should still check whether Cerrar tolerates a connection that a test has already closed or that never opened. Any remaining Shared callers of these helpers have to be found, since they will no longer compile. The existing tests should still pass unchanged, and across a run the number of open connections on the database should stay flat.